The settings button handler fails to notice when the Alom Qurn option is selected in the header. It checks a freshly built header that never reflects the user's choice. The Alom Qurn branch should run whenever that radio button is checked in the visible header.

Right now btnSetting_Click starts by creating a new HeaderUC, headerUC1, and later tests headerUC1.rdbAlomQurn.IsChecked. That instance never appears on screen and nobody interacts with it. Its radio button probably carries only its default state, so the user's real selection is ignored. In practice the Alom Qurn branch fires only through the second condition, HomePage.ActivePage == PageType.AlomQurn. Building a whole user control on every click is also wasted work.

The fix is to read the radio button from the header that is actually shown. The class already keeps a reference to it as HeaderMainUCCode. I drop the throwaway instance and test HeaderMainUCCode.rdbAlomQurn.IsChecked instead, keeping the ActivePage fallback. I still need to confirm HeaderMainUCCode is always set before this handler can run, because a null there would throw. A test should check the rdbAlomQurn radio button in the displayed header, click settings, and confirm the Alom Qurn branch handles GridCheck as expected.